Several completion callbacks in the web service client carry comments that refer to fields named this.sk, this.sl, this.sm and this.sn. The code beside those comments never uses such fields. It checks the completion events themselves, such as ManageTaskBookingDetailsCompleted and GetTaskBookingsCompleted. A reader who trusts the comments goes looking for members that do not match the logic, which makes the callbacks harder to understand and maintain. The comments should describe the real condition: when nothing is subscribed to the completion event, the result and any error are silently dropped.

Each of the four callbacks in question works the same way. OnWrapperToFrameAndGenerateTaskBookingTemplateOperationCompleted, OnManageBulkTaskTimeBookingsFromExcelOperationCompleted, OnManageTaskBookingDetailsOperationCompleted and OnGetTaskBookingsOperationCompleted each check whether their matching Completed event is non-null. If it is, the callback casts arg to InvokeCompletedEventArgs and raises the event with wrapped results, error, cancellation flag and user state. If it is null, the callback does nothing, so invokeArgs.Error never reaches anyone and nothing is thrown. The comments above these checks get the consequence right but name the wrong subject. They talk about this.sk, this.sl, this.sm and this.sn being null. Those names are unclear, and they do not appear in the condition the comment sits on.

The cleanest fix is to phrase the condition in terms a reader can see: no handler is attached to the event. I could write the event names into each comment instead. But the event name already sits on the very next line, and repeating it adds length without adding meaning. I also considered renaming some underlying field so the comments would match. That would change code for the sake of a comment, and it is outside what is needed here. I will keep the rest of each comment as it is, including the note about the error being discarded and nothing being thrown, and the mention of fetched bookings for GetTaskBookings. That content is accurate against the code.

This is a comment-only change, so runtime behaviour stays the same. The null checks, the casts and the event arguments are untouched. The other completion callbacks in the file probably follow the same pattern. I should scan them for similar references to short member names, so the wording stays consistent across the client rather than being fixed in only four places.

No test is needed for the wording itself. If the behaviour the comments describe is ever pinned down, the useful test is this: call an Async method with no subscriber to its Completed event, let the operation fail, and assert that no exception escapes. A second test would attach a handler and check that it receives the Error, Cancelled and UserState values passed through from the invoke arguments.